Pressing on a block to start a dig drag queues that first block twice. The click itself already gives the digger a job for it, and releasing the drag queues it again. The digger ends up with a duplicate job for a block it is already digging, and the queue no longer matches what the player selected. Each selected block, including the first one, should be queued exactly once.

In the drag branch, each cell the pointer passes over is added to `selected` when it isn't already there. When the button is released, `firstDragUpdate` is reset and every entry in `selected` becomes `createJob(1, GUIScript.selectedWorkerId, v2, 2)`, followed by `allocateJob()`. The cell under the initial press is in `selected` too. However, the press has already produced a job through the click handling (WorkerCommand), so that cell gets a second job on release. A plain click probably takes the same path, since it is a press and release on a single cell. The test currently hides the duplicate by calling `Distinct()` on the job locations.

I am keeping the click's own job as it is, because it is what starts the digger immediately. Instead, the release will skip that one cell. On `GetMouseButtonDown(0)` I record the hit cell in a `pressedCell` field, rounded the same way the selection is. On release I skip any entry equal to it, and then set the field back to (-1, -1) so the next drag starts clean. I use the sentinel because a press that misses the raycast never sets the field, and then nothing should be skipped. That assumes no real cell sits at (-1, -1), which probably holds but is worth a look. The tests should check that after a single click the digger's `jobList` is empty. After the three-block drag, `currentJob` should be at x = 12 and `jobList` should hold exactly 11 then 10, with no `Distinct()`.